The roof commands, including the one that creates an inf console on a roof surface, still reach the application through the old `eg` accessor rather than through the MDI parent they are constructed with. That leaves two names for the same owner and makes the commands depend on something other than the parent passed to them. Every roof command should use its own parent for strings, the pick filter, the display filter, view refreshes, clearing commands and opening dialogs. Behaviour must not change: the same surfaces stay pickable and visible, and the same dialogs open.

Right now this command takes an `MDIParent` in its constructor and hands it to `CmdMdiBase`, but its body never touches that parent directly. The "SelArea" status text, the pick filter on `D3DModelCache.mParameter`, the `ROOF_SURFACES` display filter on `ActiveChildViewBase`, `view.RefreshSolidModel`, `view.ClearBoxes` and `RefreshBoxes`, `CommandsClear` when stepping back to step 0, and the `CreateInfConsoleDlg` constructor all go through `eg`. I can't tell from the name alone what `eg` is. It is probably a broader handle to the main window, kept in or beside the base class. Either way the command asks a second object for the parent's state, and the two only agree as long as `eg` and the constructor parameter point to the same form.

The sibling roof commands (`CmdCreateCornice`, `CmdCreateCorniceSingle`, `CmdComputeRoofTile`) follow the same pattern. So the fix is to move all of them to the same reference at once, not to patch one class. The base class probably keeps the constructor's parent in `mMdiParent`. I still need to confirm that `CmdMdiBase` assigns that field in its own constructor. If it does, the field is set before the derived body runs, and the `StrMan` lookup in the constructor and the `SetStep1()` call that follows it are safe.

I am replacing every use of `eg` with `mMdiParent` directly. I considered two alternatives. One is to keep `eg` as a property that returns `mMdiParent`. That avoids the churn, but it keeps both names alive and blocks removing `eg` later. The other is to pass the parent into each helper by hand, which adds noise for no gain. `CreateInfConsoleDlg` and `TreeCNC_Roof.ShowOtherSurfaces` already take the parent as an argument, so passing `mMdiParent` there is enough. I still need to check that the dialog's parameter type accepts an `MDIParent` and not some narrower type that only `eg` happened to be.

Behaviour has to stay exactly as it is. Step 1 still installs a fresh pick filter with 80400, 80415, 80411 and 80410. It still adds 80400 and 80121 to `ROOF_SURFACES` only when `Find` reports them missing, so calling `SetStep1` again adds no duplicates. It then turns the filter on and refreshes the solid model. Both click handlers keep their guard: a negative tree ID (`cmdArgs.currentTreeID` in one, `mCurrentTreeID` in the other) returns before any dialog opens. Stepping back to 0 still clears the commands, and stepping back to 1 re-runs step 1. `ActiveChildViewBase` can presumably be null if no child window is open. That risk is the same with either reference, so this change neither adds nor removes it.

Other command classes in the roof namespace, and probably elsewhere, still use `eg`. They need the same treatment before the old accessor can go. Only once nothing refers to it should it be removed.

A test should construct the command with a specific parent and check the state on that parent. After `SetStep1`, the pick filter holds exactly the four surface types. Calling step 1 twice leaves 80400 and 80121 in `ROOF_SURFACES` only once each. A right click at step 1 clears that parent's commands. A click with a negative tree ID opens no dialog, and a valid one opens the dialog bound to the same parent and afterwards clears and refreshes the boxes in that parent's view.